The appointment book reloads the whole day from the host whenever the date picker's displayed text changes, even when the date itself stays the same. It should reload only when the selected date actually changes, so the grid isn't refetched needlessly and day switching stays reliable.

Right now the constructor hooks `AppointmentDateTimePicker.TextChanged` to `AppointmentDateTimePicker_CloseUp`. Each call reloads the day from the host. `TextChanged` follows the rendered text rather than the date, so it can probably fire when the date hasn't moved, for example on text or format updates. Each of those costs a full fetch and grid rebuild. I'll hook `ValueChanged` to the same handler instead. That event tracks the date the handler actually cares about, and I don't have to add guard logic comparing old and new dates inside `CloseUp`.

In `bigBtn_Click`, assigning `Value` now raises `ValueChanged`, so I'll update that comment. The following `Refresh_Click` stays. It still covers the case where the calendar returns the date already selected, which probably raises no event at all. A test should open the book, wait for today's label and columns, move to another day and check that the grid shows that day's bookings, such as the booking dated for tomorrow.